The combined "change all" action in the IP changer window sends the IP, mask and gateway to the device without checking them, while the single-field Change buttons reject bad input. It should refuse invalid values with a clear error naming the bad field. After a successful change the caller also cannot tell that a reboot is needed, because the window never reports it back. Reloading the configuration re-enables the controls before the read finishes, and a timed-out read tries to kill a thread, which is unreliable. The window should wait for the read and fail a timed-out read cleanly.

Right now the all-fields handler builds a NetConfig straight from tb_IP, tb_Mask and tb_Gatew without any ConnectionUtil.validateIP call, and a comment admits this differs from the single-field Change buttons. I want the same checks here, one field at a time in the order IP, mask, gateway. Each failure throws WrongIP, WrongNetMask or WrongGateway. Those catch blocks must come before the existing NetConfigError catch, in case these types derive from it, so the user gets a specific message ("Invalid IP", "Invalid network mask", "Invalid Gateway IP"). Because the throws happen after SetGUIEnabled(false), I still need to confirm that the handler's cleanup re-enables the controls on these paths.

The restart flag has a similar gap. The constructor copies Restart into restart_ once, and nothing in the class ever writes to it. GUIState_AfterChange is where every successful change ends up before the reboot warning, so setting restart_ to true there covers both the single-field paths and the combined one. How the caller reads restart_ back, probably through a property or after the dialog closes, still needs a look. I'll reword the constructor comment to match.

LoadNetConfig is async void. The reload handler calls it without awaiting, so SetGUIEnabled(true) runs while the read is still going, and the existing comment says as much. Turning it into async Task and awaiting it fixes the ordering. Exceptions that reach the handler also stop being lost to the dispatcher. LoadNetConfig is probably also called from other places, such as window load, and each of those callers needs checking so that none of them silently drops the returned Task.

The timeout branch saves Thread.CurrentThread inside the Task.Run lambda and calls Abort on it when the 30-second Task.Delay wins the WhenAny. That approach is broken. The lambda only returns the Task from getNetConfig, and Task.Run unwraps it, so the saved thread is just whichever pool thread ran the lambda. By the time of the timeout that thread is most likely doing unrelated work, or the work has moved on. Thread.Abort is also unsupported on newer runtimes. Passing a cancellation token into getNetConfig is the other route the code hints at. But the token here only cancels a start that hasn't happened yet, and a blocked device call can't be interrupted anyway. So I'll drop the thread capture entirely. A timeout simply means the fields are not filled in, and the hanging read is left to end on its own. The condition becomes: finishedTask is not the timeout and netConfig ran to completion. A faulted or cancelled read falls through the same way.

Tests should cover the following. Each invalid field in the combined action shows its own message and never reaches the device call. The first invalid field wins when several are wrong. restart_ is true after a successful change and keeps the caller's value when no change happens. On reload, controls stay disabled until the read completes or times out. A timed-out read leaves the text boxes unchanged and throws nothing.